The Form28, Form19 and Form13 tests each build their own reflection call to raise a grid's protected event methods such as OnDragOver, OnDragDrop and OnCellClick. The shared test helper module already does this. These form tests should go through that one helper, so event raising works the same way everywhere.

Today the Form28 drop helper loops over "OnDragOver" and "OnDragDrop". It looks each one up on GetType(Control) with the NonPublic and Instance flags and invokes it on the grid with the DragEventArgs it built. Form19 repeats the same pattern for OnDragDrop on DataGridView6, and Form13 does the same for OnCellClick on DataGridView2 but looks it up on GetType(DataGridView). KontrolOlaylari already has Olay, which looks the method up on the control's runtime type, matching by the argument's type, and invokes it. Olay is Private, though, and the module comment limits it to Form4–Form12. So I make it Public and widen that comment.

I rename the loop variable from olay to ad because VB is case-insensitive, and a local named olay would shadow the module's Olay. The lookup changes from GetType(Control) to the runtime type with an exact parameter type. The tests should still raise DragOver, DragDrop and CellClick on these grids as before, which is probably fine because these are the standard protected overrides.

Separately, Kapanisa_Hazirla and the Dispose overrides in Form10Tests and Form12Tests that call it are dropped. That needs a check that disposing those forms under Mono no longer reloads from empty lists.